The fibre point on the left edge of the solid round section is placed at -R - Cgx. That is only correct when the centroid's x coordinate is zero. For any offset centroid the fibre falls off the section. It should lie on the edge, level with the centroid, at Cgx - R. The hollow round section has the same problem.

The solid round fibre builder adds the outline start point and then points around the centroid. The top and bottom points are built as Cgx with Cgy ± Radius, so they follow the centroid. The left point is built as -geometry.Radius - css.CssCharact.Cgx. That negates Cgx instead of adding it. It gives Cgx - R only when Cgx is zero, and the existing comment admits this. For a section whose centroid is shifted, the point is displaced by twice Cgx and lands off the edge. Any stress check at that fibre would then be wrong.

The fix is to write the x coordinate as Cgx - Radius, in the same form as the other points. I'll also update the comment so it describes the corrected position. The hollow round builder has the same form, so it gets the identical correction. A test should use a nonzero Cgx and assert that this fibre sits at (Cgx - R, Cgy). It should also check that nothing changes when Cgx is zero.